In the platform characterization editor, renaming a thermal source leaves any group source that contains it pointing at the old name. Weighted dependent sources and use-case sources already follow a rename, but group members do not. A file saved afterwards then has a group whose member no longer matches any source. A rename should reach every group that holds the source, so the packed characterization stays consistent. The round-trip test should also cover groups.

When a source's name changes, the rename handler in the view model already walks the use cases and renames their matching use-case sources. It also walks every dependent source's ContributingSources and updates SourceName where it equals oldName. It never touches the GroupSources collection that each editable source carries. A group made in the editor, or loaded from a saved file, keeps the member's old Name after a rename. PackCharacterization then writes a group whose ThermalSources refer to a source that no longer exists under that name.

The fix belongs next to the other two loops, in the same rename branch and before OnEdited("Sources") runs. I want one more pass over Sources.SelectMany(x => x.GroupSources) that renames each member whose Name equals oldName. I'm matching by name, the way the existing loops do, and not by object identity. Group members read back from disk are probably separate objects from the source entries, so identity would miss exactly the reopened case that matters. A source can sit in more than one group, and the pass covers all of them.

The test should extend CharacterizationEditedAndSaved. It adds a group source "Package", switches it to EditableSourceType.Group, and checks CPU as a member through OnGroupSourceChecked. After saving, it asserts that the group reads back with CPU. Then it reopens the file in a new PlatformEditorViewModel, renames CPU to SoC, packs, and asserts that the group's ThermalSources now list SoC. That pins down the loaded-from-file path, not just members added in the same session.